The configuration object slots that the batch-processing wizards write selections into are named inconsistently. Depending on the wizard, the same first or second slot is called One/Two, First, FormulaRequired, SiteRequired, SelectedEntities or IncludedEntities. That makes it hard to tell which slot a selection page fills and easy to pick the wrong one when building a new wizard. The slot naming should be unified across all wizards: one name for the primary selected-entity slot and one for the second. The lot/nutrient and recipe/dimension wizards here need to follow it without any change in behaviour.

This file builds two performance wizards. One selects lots and then nutrients. The other selects recipes and then dimensions to copy them to. Each list page gets a `ConfigurationObjectIndex` that says which slot of the shared configuration state its selection goes into. Here the first list page uses `ConfigurationObjectIndex.One` and the second uses `ConfigurationObjectIndex.Two`. Other wizards in the project reach the same two slots under different names, such as `First`, `FormulaRequired`, `SiteRequired`, `SelectedEntities` and `IncludedEntities`. The index is being consolidated to a primary name, `Main`, and a second-slot name, `Index2`. The old members probably go away, so every call site must move over or it will stop compiling.

The fix here is mechanical. `ListLot` and `ListRecipe` move to `Main`, and `ListNutrient` and `ListDimension` move to `Index2`. I am not adding aliases to keep the old names. Keeping `One`/`Two` beside the new names would leave exactly the ambiguity this cleanup exists to remove. Everything else in the constructor calls stays as it is: the permissions, the `true` selection flag, `filter`, `dimFilter`, the trailing positional booleans and the `UiLabel_SelectDimensionsToCopyRecipesTo` label. The same positional argument order still has to bind to the same parameters. Some named parameters on these view models are being renamed elsewhere, such as `recipeFilter` to `filter`. I should confirm that the positional overload used here still resolves the way it did.

The real risk is the underlying values, not the names. Saved configurations and the settings and processing pages probably read selections back by slot. If `Main` does not map to the slot `One` used, or `Index2` to the slot of `Two`, then stored configurations and the processing step (the lot processing page, or `CopyToDimensionsProcessingViewModel`) would silently read the wrong entity list. I need to check the enum definition and any code that switches on or persists these values. Callers that used several different old names may now share one new name, and that should be deliberate.

A test should build both wizards' page lists and check two things. The lot and recipe pages must target the same slot index as before, and the nutrient and dimension pages the second slot. A previously saved configuration should still load its lots and recipes into the first page and its nutrients and dimensions into the second.